Access checks across the components ask for several different fine-grained access kinds, Modify, Update and AccessToSaveProperty, for what is really one permission: changing data. Commands and drag-and-drop moves should all require the same single write right. That keeps the checks consistent and makes them easy to reason about.

In this query view-model extension, GetRequiredTargetViewModelAccessKindForMoveAbove and GetRequiredTargetViewModelAccessKindForMoveBelow both return AccessKind.Modify for the target row. Sibling extensions do the same in GetRequiredDragViewModelAccessKindForMove when the target is an element group. Commands elsewhere declare CommandRequiredAccessRight with Modify, Update or AccessToSaveProperty. The distinctions don't carry real meaning for these operations; they all write data. I'm standardising on AccessKind.Write rather than keeping a mix or mapping the old kinds onto Write, because a single, explicit requirement is clearer.

The return value here simply becomes Write for both move directions. Reads and the base-class fallbacks stay as they are. The change only reaches its goal if every remaining reference to the old kinds is updated too, including dialog settings like RequiredAccessKind on the element selector. Whether the old enum members can be dropped still needs a look. A test should pin down that moving above or below a target demands exactly Write. It should also check that a user with only read access is refused.